The resource path enum is used under two different naming schemes. The resource manager registers and looks up folders with names like Data_binary, Atlas and Windows. The data manager asks for members like GAMEOBJECT, UIATLAS, UITEXTURE, DATA_BINARY and DATA_TEXT. Both cannot match one enum, so the project does not build together, and the new startup harness and prefab pool cannot use it either. I want one consistent set of enum member names that every caller uses. Each member should still resolve to the same folder under Resources, so loading data, language text, textures, prefabs, sounds, atlases and windows keeps working.

In Awake, CResourcesManager fills m_Paths, a map from ERESOURCE_PATH to a folder prefix. Data_binary goes to "Data/binary/", Data to "Data/common/", Language to "Data/language/", and so on through Textures, the Prefabs variants, the Sounds variants, Atlas and Windows. LoadUIAtlas and LoadWindow index m_Paths directly with Atlas and Windows. Meanwhile CDataManager refers to a different vocabulary: GAMEOBJECT, UIATLAS, NGUI_ATLAS_MOBILE, MATERIAL_INGAME, MATERIAL_UI, UITEXTURE, DATA_BINARY, DATA_COMMON and DATA_TEXT. These two groups of names cannot both be members of one enum as it is used, so at least one side fails to compile. Even where the names line up in meaning, nothing enforces that they are the same member.

I'll settle on a single naming style with the type name as a prefix, such as ERESOURCE_PATH_DATA_BINARY and ERESOURCE_PATH_PREFABS, and use it on every side. The prefixed form is what the new code written against this enum already expects. PoolManager.Spawn loads through ERESOURCE_PATH_PREFABS, so aligning the manager with it avoids a third spelling. Keeping one side's old names and adding aliases on the enum would let the confusion persist. A one-time rename across every caller is cleaner.

The mapping from old meanings to new members needs care. CDataManager's GAMEOBJECT check becomes PREFABS, UIATLAS becomes the atlas member, UITEXTURE becomes TEXTURE, and DATA_TEXT becomes DATA_LANGUAGE, since language files live under "Data/language/". The atlas member is spelled ALTAS. The spelling is odd, but I'll use that exact name everywhere rather than fix it in only some places. The folder strings in Awake must stay exactly as they are. Only the keys change, so GetResourcePath, Load and LoadAsync resolve to the same folders as before.

One subtlety: CDataManager compares the enum to a ushort PathType read from the file list and casts that number back to ERESOURCE_PATH. The numeric value of each member therefore has to agree with what the data files store. The enum definition itself still needs a look, to confirm the member order and values line up with that data and not merely with the names. NGUI_ATLAS_MOBILE and the two material members are used only by CDataManager and have no entry in m_Paths, so they need members in the enum but no folder here. The other files using the enum, including the enum's own declaration, probably need the same rename and still need checking.

A test should check that each member looked up through GetResourcePath returns the expected prefix, especially "Data/language/" for the language member. It should also check that LoadWindow builds "Windows/" plus the window id, and that LoadUIAtlas uses "Atlas/". Beyond that, the project should compile with the startup harness and pool in place. The data manager's PathType switch should still pick FilePath versus FileName for the right numeric types.